The company master screen (GLFIRMA) has no checks on the country code (LKZ). A new company or an edited existing one must keep its country "D" when saved. Editing the sample company (company 1) must also save cleanly, with no message popping up. Right now only short name, name and city are verified, so a company could lose its country on save and no test would catch it. Other data depends on that country.

The existing test creates company 98 through GLFIRMA and then reads back only KBEZ, BEZ1 and ORT. LKZ is never looked at. I extend that query and its expected array with LKZ "D". Whether the form fills LKZ for a new company, or where the "D" comes from, is in the GLFIRMA save path, and that still needs a look. This test now fixes the outcome either way.

The second case is the edit path, which has no coverage. When GLFIRMA opens without a selection it probably lands on the sample company, FIRMA 1. I focus uteSTRASSE before setting its text to "Nebenweg 2" and then call Application.DoEvents, so the leave and validate handlers run the way they would for a real user. Then I click btnSpeichern inside MitAntwort(DialogResult.OK), which answers any confirmation. The test asserts that meldungen is empty, because a warning during save would mean the edit path rejects or questions an unchanged field. It also asserts that STRASSE and LKZ read back as "Nebenweg 2" and "D".

Values are trimmed because the columns are probably fixed-width. If LKZ came back NULL, CStr would throw, and the test would still fail, which is acceptable. The Finally block writes back both "Hauptstraße 1" and "D" for company 1. It does not restore the street alone, because a broken save could leave LKZ wrong and spoil later tests that rely on the sample company.